The OwnCodeTests and NGUITests classes each carry their own identical copies of the helpers that build a GUI-layer button and the UI camera. A fix to one copy can miss the other. Both suites, and any future test deriving from EngineTest, should share one definition.

Today OwnCodeTests and NGUITests each declare a private static Button(name) and UICameraObject(). Button makes a GameObject on the "GUI" layer with a BoxCollider and a UIButton. UICameraObject makes "UI Root Camera" on the same layer with a Camera and a UICamera. The bodies match line for line. Both classes already derive from EngineTest, so I can move the helpers there as protected static methods and delete the local copies. The callers keep working without edits because the names and signatures stay the same. I prefer this to a separate static helper class because EngineTest is already the shared fixture that resets the Engine.

The moved bodies must stay exactly the same, including the layer name and the camera's object name, because click routing probably depends on the layer. OwnCodeTests keeps its own Child<T> helper, since only that class uses it. No new test is needed. The existing click tests in both suites should still pass and will show the shared helpers behave as before.